Winning a level in the Sniper series does not unlock the next Sniper level, so players get stuck on the first one they can reach. Sniper progress should advance after a win, capped the same way as the other series, so the whole series can be played.

When a level is won, the controller checks the series name stored in GPSeries. The else-if branch meant for the second series compares GPSeries to "Primary". The branch before it probably already handles "Primary", which would make this one unreachable. A Sniper win then matches neither branch, and season+series+"_LevelComp" never moves. The fix is to compare against "Sniper" so this branch actually runs for that series. Merging the nearly identical branches into one helper is tempting, but the faulty part is only the string, so I keep the change small. I still need to check that the menus pass exactly "Sniper" to UIManager.DrawUI, which writes GPSeries.

The body stays as it is. It acts only while _Level is below 10, and it raises _LevelComp by one only when _LevelComp minus _Level is 1. Replaying an older level therefore skips nothing. A test should set GPSeries to "Sniper" with _Level 3 and _LevelComp 4 and expect 5 after a win. It should also confirm that _Level 10, and a replay of an earlier level, leave _LevelComp unchanged.